The temperature reading method `GetCurrentTemperature` takes its temperature and sensor status as `ref` parameters. Every caller has to seed placeholder values that are just overwritten. Make the signature state that both values are outputs only. Callers, including the device tests, should no longer need dummy initial values.

Right now the interface and the device implementation declare `GetCurrentTemperature(int ch, ref float temperature_degree, ref EThermoSensorStatus status)`. The implementation never reads either argument. It queries `TC_CURRTEMP`, parses the first value into the temperature and maps the second through `ToThermoSensorStatus`. So `ref` is misleading. The test seeds `temperature = 0` and `status = EThermoSensorStatus.NULL`. The model seeds `status_` with a cast of 9999, and that value only looks like it means something. Switching both parameters to `out` fixes the contract, and the compiler then enforces that the implementation assigns them. I'm also renaming the temperature parameter to `current`.

This change breaks every caller at compile time. So I update the model's two call sites and the test together. The `status_ = (EThermoSensorStatus)9999` initializer becomes a dead store, but it does no harm. In the test I declare `temperature` and `status` without initializers and pass them `out` on every call. The existing assertions still pin down the behaviour. They check that 37.5 reads back with NORMAL, that status code 2 maps to NotFound, and that code 9 maps to UnknownError.